When a saved game's last-played world is short of the stars it requires, and the saved world states mark no world as unlocked at all, loading into the lobby goes wrong and an exception appears in the output. The lobby should load cleanly, show that world's lock view with the current and required stars, and keep energy correct.

The save in question has LastMapPlayed set to "2_Garden", and its WorldsPersistence holds two world states, "1_OutDoor" and "2_Garden", both with IsMapUnlocked false. The garden requires 4 stars, and the progress I build through Progress(2, 10) probably gives the player 2 stars and 10 energy. My guess is that the lobby looks for an unlocked world to fall back on, or assumes at least one exists, and it throws when there is none. The fix probably belongs in the lobby's world-selection or lock-view code, which still needs a look. I'd rather handle the empty case there, staying on the last world and showing it locked, than force-unlock the first world and rewrite the player's save.

The test should pin down three things. The TopPanel shows _lockMapView/_starsAmount as "2/4". On that same panel state, _energyLabel reads "10", so the lock path doesn't disturb energy. And no "[exception]" line appears anywhere in the game output.